When a save is cut off after its temporary file is complete, recovering the repository at startup restores the record, but saving that same record again afterwards does not work. A recovered record should behave like any other and accept further saves.

RecoverRepository walks every record and calls TryRecoverInterruptedSaveCore directly. It passes recoverDamagedExistingRecords through and collects any RecordRecoveryAction it gets back. TryRecoverInterruptedSave is the usual entry point around that core routine. It probably also does the per-record coordination or bookkeeping that WriteJsonText relies on, such as locking or clearing state about a pending write. Skipping it during the startup sweep likely leaves the record in a state where the next WriteJsonText fails or is refused. I still need to confirm exactly what the wrapper does. The fix is to have the loop call TryRecoverInterruptedSave. I won't copy the wrapper's extra steps into RecoverRepository, because two copies could drift apart.

The test should create the record, then leave a complete ".caltemex-writing-<guid>.tmp" file next to it. That file's write time is set one minute ahead, so it counts as the newer save. The test then runs RecoverRepository on the folder with recoverDamagedExistingRecords false. It should pin down three things: recovery reports at least one action, the record now holds the leftover's content, and a later WriteJsonText succeeds and its text ends up in the file.